Several scripts use vague local names such as `text`, `flag`, `myCIintl` and `result`, plus single-use temporaries, so readers have to trace each one back to see what it holds. The status panel's record label is one example. Give these locals descriptive names without changing any behaviour, so the code reads on its own.

In StatusPanelControl.Start, the localized string from UILanguage.ID129() goes into a local named `text`. That local is then used in both branches that build `record.text`: the "-" case when the saved score for `FaseControl.curFase` is -1, and the "{1} W" case otherwise. Next to `record.text`, the name `text` blurs which value is the label and which is the component property. Renaming it to `recordLabel` makes clear that it is the prefix of the record line. The format strings and the -1 check stay exactly as they are.

The same cleanup applies in other scripts: clearer names for the culture, date and flag locals, and inlined single-use temporaries. A rename like this in one place is enough here; any wider restructuring of these scripts is outside the scope of this task. No test should need changing. A quick check that both record formats still render the same way for a -1 score and a real score covers it.